Two private helpers in the screen-measurement code put a computed value into a local variable only to return it on the next line. The temporaries add noise. They should return their results directly, with identical behaviour, so the file reads more cleanly.

GetCurrentScreenDimensionsInInches builds a Vector2 from Screen.width and Screen.height, each cast to float and divided by ScreenDpi. It assigns that to a local named dim and then returns dim. GetCurrentScreenDiagonalFromDimensionInInches does the same thing with a local named diag, which holds Mathf.Sqrt of the squared width plus the squared height. Neither local is reused, logged or inspected. They are pure ceremony, and they are the kind of thing analyzers flag as an unnecessary assignment.

I'll fold each expression into its return statement and leave the arithmetic untouched: the float casts, the division by ScreenDpi, and the Mathf.Pow calls. I'm keeping Mathf.Pow even though multiplying width by itself would be cheaper, because this is a readability cleanup, not a behaviour or precision change. Both methods stay private and keep their signatures, so no callers need updating. Any existing test of the inch dimensions or the diagonal should pass unchanged. That confirms the results are identical for the same inputs.